The quick overlay selector on a chart does nothing useful. Opening it shows no overlays to choose from, so a user who has switched an overlay off, such as EMA1, cannot pick it or another one, such as SMA2, back on from the selector. It should list the overlays that can be applied.

Right now FillOverlays is an empty method, so ListView1 never gets any items and there is nothing to move across with cmdAddSelected. I plan to clear both list views and then walk every value of Layouts.eOverlays. I keep only the types from EMA1OVERLAY upward, since those are the ones ApplySelection clears and sets. I also keep only types for which cOverlays.GetOverlayName returns a name. UDIOVERLAY is left out because a UDI overlay needs its ID, and a bare type cannot supply that. Each item shows the overlay's name, and its numeric type goes in a subitem so the selection can be turned back into a type.

Other pieces need to change with this. ShowOverlaySelector is empty too, so it has to create the form and give it ChartSettings.Overlays. OK and Cancel only hide the form, so a hidden one should be closed and replaced, which means a new one shows the overlays active now. DeactivateOverlay removes with an integer while Contains is given one too. It should remove with CStr, which probably matches how the keys are stored, and the Remove call as it stands may not remove the key. The test should toggle EMA1 off, open the selector, and check that SMA2's subitem holds its type. It should then add SMA2, press OK, and assert that SMA2 is active.